A sentry or droid that fires far outside hearing range still keeps the sentry firing loop running, even though its volume works out to zero. Only shots that are actually audible to the local player should extend the firing loop, so distant combat doesn't hold the sound open.

At present, SetSentryFiring resets m_sentryTimer to m_sentryFiringHoldTime on every shot, no matter where it comes from. It then computes a volume from the shooter's distance to LocalPlayer, which is 1 minus InverseLerp between m_sentryMinDistance and m_sentryMaxDistance, and max-merges that into m_sentryFrameVolume. A shot at or beyond the max distance gives a volume of 0 but still refreshes the timer. So a constant stream of inaudible shots keeps the loop alive indefinitely, and probably also keeps nearer, fading sounds from timing out.

I'll compute the volume first and set the timer only when it is greater than zero. This filters at the source and leaves the rest of the timer logic alone. When there is no local player, the volume stays 1.0, so the timer still refreshes as before. A test should confirm that a shot past m_sentryMaxDistance leaves m_sentryTimer unchanged and that a nearby shot still resets it.